The DAQ test only checks that each measurement changes between its first and last sample. It never checks that the streamed values match what is in the ECM's memory. We want the test to prove that what the tool streams follows the ECM's memory, not merely that something is moving.

At present the test starts the ECM session and calls consumer.WaitForTwoSamplesEach(). It then asserts that the first and last sample of each parameter differ. That only shows the values move. A feed that returns the wrong bytes would pass, as long as it changes. I want the test to tie the samples to memory. First I wait for the stream to run. Then I write a known pattern, 0x42 repeated TotalByteSize times, into each parameter's MemoryAddress through GatewayBox.Instance.Ecm.Download. Then I clear the consumer and wait again. Finally I assert that every byte of the last sample is 0x42.

Clearing matters because samples collected before the write would otherwise mix in. I only check the last sample, because earlier ones may still hold old values taken before the write. This needs a using for CanGateway. The fault-code test in another file moves to the same gateway-driven approach.